In CharacterAiController's handling of server sprite-move messages, the local `serverPos` is first set to Vector3.zero and then immediately overwritten. The throwaway initial value makes the code look as if zero were a real fallback. Tidy this so the variable is declared once with its actual value, with no change in behaviour.

When a SceneSpriteMove arrives for this unit's GID, the handler declares `serverPos` as Vector3.zero. A few lines later it replaces that with a vector built from infos.x / 100f, the unit's current y, and infos.y / 100f. Nothing reads the zero value in between, so it is dead. The comments say server coordinates are in hundredths of a unit and that height stays on the client. I want to keep those comments above the declaration, because that is where the conversion happens. So I declare and initialise in one statement. Reading the code, I don't see a path where zero could leak out, since the reassignment is unconditional inside the same block.

The SetPosition call builds the same vector again instead of passing `serverPos`. It is tempting to reuse the variable there. I'm leaving that call alone so this stays a pure declaration cleanup with no risk of changing how the teleport position is computed. Later uses of `serverPos` should probably be checked. Behaviour does not change, so no new test is needed. An existing test that checks a move message sets position and rotation from the scaled server values would still cover this.